The ResourceAllocationDB entity still maps to the old BRILETRO_RESOURCEN table and lives in the GalvoVan namespace. The codebase is moving to the BeasBusiness naming with BEAS_-prefixed tables. Until this entity follows, it points at a table name that no longer matches and stays inconsistent with its sibling models.

Today ResourceAllocationDB sits in GalvoVan.Models.ResourceGroup, imports the Audit and Permission attributes from GalvoVan namespaces, and is mapped with [Table("BRILETRO_RESOURCEN")]. The same rename is being applied across many models: resource calendar, resource group, presence type, tools, configurator formula and variable, personnel group, cost carrier, and QC attachments. Each moves to BeasBusiness.* and swaps the BRILETRO_ table prefix for BEAS_. So this file is one piece of a project-wide rename, not a standalone fix. One summary comment already refers to BEAS_RESOURCEN, which confirms the target table name.

I am only changing the namespace, the usings and the table name. The primary key on InternalNumber, [NoPermissionResource], and the "ResourceAllocation" auditable name all stay as they are. The rename has to land at the same time as the Audit and Permission namespaces moving, or the usings won't resolve. Any DbContext or service that imports GalvoVan.Models.ResourceGroup also needs a look. A test should check that EF maps ResourceAllocationDB to BEAS_RESOURCEN.